Dialog buttons across the forms are still declared with the CommonControls.ObroRel type, whose name says nothing about what the control is. They should use the Tortazo-named button so the dialogs match the rest of the CommonControls family (TortazoPanel, TortazoHeader, TortazoLabel). That keeps the designer code consistent and easy to read.

This dialog's designer file declares btOK and btAnuluj as CommonControls.ObroRel and creates them in InitializeComponent next to a plain Label and a CalculatorTB. The same type is used for buttons in many other dialogs, in FormMain.Dialogi, FormMain.Tabs.Kontrahenci, DialogsCommon, DialogsStarting and DialogsMenu. Many other shared controls already carry a Tortazo name, though CalculatorTB and FinePanel do not. I am standardising on CommonControls.TortazoButton and changing both the field declarations and the constructor calls, because each pair has to agree for the designer code to compile.

I keep the field names as they are, even odd ones like obroRel1 in other dialogs. Renaming fields would spread into event handlers and code-behind, and that is a separate job. Before I do this I still need to check two things: that TortazoButton offers the members these designer files set on the buttons, and whether any code outside the designer files casts to ObroRel or references it. The build should confirm that every dialog compiles and that each form opens with its buttons working as before.